The character's placeholder animator controller only knows locomotion and the punch. The scripts play the fall, fall-back and get-up animations by name, but nothing answers them and no end is ever reported. Falls and getting up should play and signal their end, so the character can recover.

Right now CharacterAnimations builds a controller with the locomotion parameters Z and X at 5 m/s. It adds a single state, Punch, on layer 2, entered when Action becomes 3, with a FistFight event at 0.4 of the clip. The fall logic plays states by name, presumably Fall, FallBack and GetUp, since those are the CharacterFallState members. Those states do not exist, so probably nothing plays and OnAnimationEnd never fires. The character would then stay stuck fallen.

I'll add one state per CharacterFallState value on layer 0. Each gets a null entry parameter, because the states are played by name and not driven by a parameter. Each gets an OnAnimationEnd event at time 1, the end of the clip. The int parameter is CharacterEventAnimator.GetUp for GetUp and FallState for both falls, matching the doc comment's 1 for a fall and 2 for getting up. Looping over the enum values keeps the state names tied to ToString, so a rename can't drift from the names the scripts play. I still need to confirm that AddState accepts a null parameter and that the enum values really are 1 and 2. A test should play each state by name and assert that OnAnimationEnd arrives at the clip's end with the expected int.